The sick-child and sick-child-caretaker absence codes do not resolve to the intended system settings. The code reads the SykebarnsdagFullLoennKode and SykepengerKode keys. These look like they belong to pay and sick-pay settings, not to the sick-child absence codes configured in wtsystem. As a result, sick-child absences can be classified wrongly. The related system-setting keys across the service layer should be the short snake_case names the configuration actually uses. Every consumer of these codes should then read the same configured values.

Right now this method asks for a batch of wtSystem entries: ferie_kode, FerieuttaksKodeMedLoenn_2, SykebarnsdagFullLoennKode and SykepengerKode. From those it builds an object whose SickChildCode and SickChildCaretakerCode come from the last two keys. Each value goes through a ContainsKey check followed by a null-conditional Value, so a missing key or a null entry leaves the code null. That tolerance hides the problem. Reading the wrong key quietly produces a plausible-looking code or null instead of failing.

The sick-child absence filter in another service reads these values under different names, SickChildAbsenceFormAbsenceCode and SickChildOverLappingAbsenceFormAbsenceCode. That filter is moving to barn_syk_kode and bpass_syk_kode. To keep both consumers in agreement, I'll switch this file to the same two enum members, both in the fetch list and in the two property assignments. The alternative is to keep the descriptive enum names and remap them underneath. That would leave two naming schemes in use and make mismatches like this easy to repeat. The broader switch to snake_case keys in the calculator, MPS logging and pfelt job code points the same way.

The ContainsKey and null handling stays as it is, so a missing key still yields null. The vacation keys are unchanged here. Whether other callers still use the old enum members, and whether the enum itself keeps them, needs a look. A test should populate the grunndata dictionary with barn_syk_kode and bpass_syk_kode and assert that SickChildCode and SickChildCaretakerCode carry those values. It should also check that leaving either key out gives null.